When the shop screen closes, for example through the exit's scene change, its item list stays hooked to the shop: the list's item-selected handler still points at the destroyed screen. Selecting later could call into a dead view. The shop should release its list when it goes away.

ShopMainView wires a handler into the ItemSelected callback of its child UIResourceGrid. When the view's game object is destroyed, which is what the exit's scene change does, nothing clears that callback. The grid keeps a delegate that targets a destroyed MonoBehaviour. That keeps the view reachable, and any later selection would run shop code against torn-down state. I'll have the view clear the handler in its teardown, probably OnDestroy, because destruction is the one path every exit goes through. Clearing it in the exit button's handler would miss any other way the scene is unloaded. I'll null the grid's callback only if it still holds the view's own handler, so a handler that someone else set is left alone. If the grid has already been destroyed alongside the view, the teardown must tolerate that.

The test opens the controls, loads the "ShopMain" view and finds its UIResourceGrid. It asserts that ItemSelected is set and destroys the shop's game object with DestroyImmediate, standing in for the scene change. It then asserts that ItemSelected is null. Any other views that attach to grids the same way probably need the same cleanup.